Every event callback that hands a decision back to the component loses the value the component passed in. This affects the Cancel flags on the backup, restore and copy progress events, the Continue flags on their error events, and the overwrite choice and Cancel on the existing-file-found events. A handler cannot see that value and must always write one, even when it only wants to watch progress. These parameters should carry the incoming value to the handler and return whatever the handler leaves, so the component's defaults survive when the handler does nothing.

The source interface declares several callbacks whose last parameters are answers the handler gives back to the component. These are Cancel on DeviceBackupStorageProgress, DeviceRestoreStorageProgress and DeviceCopyStorageFileProgress. They are Continue on the three storage error callbacks. They are OverwriteFile and Cancel on DeviceRestoreStorageExistingFileFound and DeviceCopyStorageFileExistingFileFound. All of them are declared as out today.

An out parameter has two effects. The marshaller does not hand the incoming value to managed code, so the handler starts from a blank value. C# also requires every handler to assign the parameter before it returns. A handler that only wants to update a progress bar still has to write Cancel = false. Any value the component already placed in the slot is replaced by the handler's assignment, or by a default if nobody assigns it. That value might be a suggested overwrite mode, or a Continue that depends on CanContinue.

These callbacks probably behave as in/out by-reference slots: the caller supplies a starting value and reads it back afterwards. Declaring them ref matches that. The incoming value reaches the handler, and leaving it alone returns it unchanged. The other option the code suggests is to keep out and fill in sensible defaults inside the sink helper before calling the delegate. I am not taking it. It would invent defaults that may differ from the component's own, and it would still hide the component's suggestion from the handler. The software-installer interface has the same pattern on avbAbort in SWIEvent and SWIProgress, and it is being switched to ref at the same time for the same reason.

The edge cases are mostly about the meaning of the incoming value. Continue only matters when CanContinue is true. With ref, a handler that ignores the error hands back whatever the component proposed, instead of a forced false. For the existing-file-found callbacks, the handler can now read the ScOverwrite value it was offered and change it only when it disagrees. Cancel keeps the component's value, presumably not-cancelled, when the handler does not touch it. The int-size limits described in the comments are not affected; only the direction of the answer parameters changes.

Changing the interface alone is not enough. The event handler delegates for each of these callbacks, probably the ISCEvents_*EventHandler types exposed as events on ApplicationClass, must use ref too. Otherwise the sink helper cannot forward the reference, and the signatures will not line up. The sink helper's implementations of these methods need the same change. Any application code that subscribes to these events with out parameters will stop compiling and needs a look. Those handlers can usually drop their forced assignments. The methods I leave alone are the ones with only input parameters, such as the complete notifications and DispId 9 and 16. The dispatch ids stay as they are, since the ids define the COM contract and only the managed parameter direction changes.

A test should check three things against a fake source that raises these events through the sink. First, a progress handler that never writes Cancel leaves the value the source passed in. Second, a handler that sets Cancel or Continue to true has that value read back by the source. Third, an existing-file-found handler sees the ScOverwrite value the source supplied, and its change, if any, is the one returned. Checking both directions on one parameter of each kind is enough to show the in/out flow works.